The terrain dialog pages all report the same four outcomes from UpdateDialogData: a nested call was ignored, the data was of the wrong type, the controls were filled from data, or the data was read back from the controls. Each page uses different result names for these, and some even swap the direction. Callers should get one consistent set of results from every page.

In this page, UpdateDialogData returns NoChange when the updatingDialogData flag shows a nested call. It returns Error when the page data is null, and it clears the flag first. It returns UpdatedDialog after copying Height, HeightBelowGround and ObjectName into the controls, and UpdatedData after copying them back. The sibling pages use None, NotUpdated, DataToControls, ControlsToData, InitFromData, Updated and Changed for the same cases. In the path construction segment page, DataToControls is returned when controls are written back to data, which is the opposite of how its sibling uses it. A caller cannot read these results reliably.

I will map every page onto one shared vocabulary. NoOperation covers the re-entry guard, DataTypeInvalid a missing or wrong-typed Data, DialogUpdated the data-to-controls branch, and DataValidated the controls-to-data branch. I pick the name by which branch runs, not by the old name, so the swapped page comes out right. The comment here that names the stuck result must change with it. The enum definition and any callers that switch on the old names probably need a look, along with the pages not yet updated. A test should check that each direction returns the expected value, that a nested call returns NoOperation, and that a null page returns DataTypeInvalid with the flag cleared.